When a custom profile is selected on the ministicks screen and I turn on the right stick's square deadzone and save, the setting must be written into that profile's own stored file. It must not be pushed to the controller's active slot. The left stick must stay off. The right stick's sensitivity on the device must stay standard. Reopening the screen must show right on and left off. Nothing currently guards this flow, so a regression could silently change the live controller or lose the profile setting.

The ministicks screen lets me pick a profile from `profileDropdown`, toggle `squareDeadzone` on each tester, and confirm through `OnRightSquareDeadzoneClick` and the bar's save button. For built-in slots, writing the setting straight to the device is right. For a custom profile the mapping state belongs in the file that `ProfileUtils.StorePath` points to. The easy mistake is sending it to whatever slot is active. I want a test that fails if that routing breaks. A test is better than a manual check because the split between "profile file" and "device slot" is easy to lose in a later refactor. Whether the current code already gets this right still needs a look when I run it.

The test creates a profile named "Mine" with `ProfilesManager.SaveProfile` and waits for success. It opens the screen, selects dropdown option 2, and waits until `screen.Profile.Name` is "Mine", so I know the selection really took. Then it turns on the right square deadzone, saves, and waits for popup 1202. It reads the file back with `ProfileUtils.FromData` and asserts the pair (Left, Right) is (0, 1), which also pins that the left stick was not touched. It asserts the right stick's device sensitivity is still `MINISTICK_SENSITIVITY_STANDARD`, as evidence the slot was left alone. Last, it dismisses the popup, goes home, reopens the screen and checks both toggles. That covers the round trip through the UI, not just the file.